Calling OverrideAnimation on the animation overrider before its Start method has run fails: it logs a warning that the AnimatorOverrideController is null and does not override the clip. Callers that set up animations right after creating or enabling the object need this call to work without waiting a frame.

Right now Initialize runs only from Start, and the comment there says outright that the name list does not exist before Start and that OverrideAnimation depends on it. OverrideAnimation checks controller_ and, when it is null, logs "Can't override name clip, AnimatorOverrideController is null" and gives up. So any call made in the same frame the object is instantiated or activated, before Unity calls Start, logs that warning and does nothing useful.

I could ask callers to defer their calls or move setup into Awake, but that changes the existing lifecycle. Instead I'll initialize lazily: if controller_ is null when OverrideAnimation is called, call Initialize, then re-check so the existing warning still fires if initialization genuinely can't build a controller. Start keeps calling Initialize, so I still need to check that a second Initialize call after an early on-demand one is harmless. I'll update the Start comment to match. A test should call OverrideAnimation before Start and confirm the clip is overridden with no warning.